The grid tools need a shared geometry helper that finds the plan point a given distance from a base point along a given angle, keeping the base point's height. Without it, creating or displaying a turned grid means repeating that trigonometry in each tool.

The geometry helpers already cover the reverse direction: one returns the plan angle between two points with Math.Atan2, and getAngleDiff brings an angle difference into (-pi, pi]. Nothing yet goes from a base point, a distance and an angle to a new point. Grid creation and display work on a grid turned by an angle the user picks, for example the 30 degree line in the tests. Stepping along the grid axes therefore needs exactly that operation, and I probably need it in several places.

I am adding getPolarPoint next to the angle function. It offsets X by dist·cos(angle) and Y by dist·sin(angle) and keeps basePnt.Z, so it works in plan like its neighbours. The angle is in radians, matching Atan2, and I don't normalize it. A negative distance simply steps the opposite way. A test should check that angle 0 moves along +X, that pi/2 moves along +Y, and that Z stays the same.